The HUD drawing helpers in EmberHud are hard to read and maintain. Locals are named num, num2, value and array. The particle spawner has pointless array aliases and an unused local. Negations are written as (0f - x). The water line and vertical scale appear as bare 200 and 260, repeated in more than one place, so changing either risks the surface and the mapped points drifting apart. The code should read clearly and keep those numbers in one place. Every drawn result (positions, ripples, particles, glyphs, rune words) must stay exactly as it is now.

The helpers in EmberHud do simple geometry, but their names hide it. SurfAt normalises x across the span between x0 and x1. It flips that value when sg is not positive, asks EmberPath.Height for a height, and maps it to screen y as o.y + (200 - h·260·0.6)·s. Scr maps a model point with the same 200 and 260. Ripple adds three idle sine terms, a term around the blade at emx scaled by prox, and a splash term at ripX that decays with ripT. The crossing check compares how far prev is from at with how far it is from now, each wrapped into one unit. Spawn fills a ring buffer of particles. RuneWord and DrawGlyph lay out glyph segments and draw them in four passes.

The trouble is mostly one of reading. The water line 200 and the vertical scale 260 are written separately in SurfAt and Scr. If someone changes one, the ripple surface and the mapped points stop lining up. Spawn has two aliases of _ps, ps and ps2, plus a copy of the index and a float num4 that is never read, all wrapped around one chained assignment. That makes a simple "life and max get the same random value" look like something subtle.

I will rename the locals for what they hold. In SurfAt that is xn and height, and in Ripple it is ux, idle, bladeDist, wave and splashDist. The crossing test gets toAt and step, and Spawn gets slot. RuneWord gets word, pitch and x0, and DrawGlyph gets segs, from and to. In SurfAt and Scr I will replace 200 with WaterY and 260 with EmberPath.Ky. I still need to confirm that WaterY is defined in EmberHud with the value 200 and that EmberPath.Ky equals 260, since any other value would move everything on screen. I could have used a new local constant for the vertical scale. But Kx already sits on EmberPath next to XMid, so the vertical factor belongs there with it. I am leaving the 350 in Scr and the tuning numbers inside Ripple as they are. They are local shaping values, not shared layout.

Each rewrite has to give the same floats. (0f - x) and -x are the same for finite nonzero inputs. Writing -Random.Range(120, 300)·power instead of (0f - Random.Range(...))·power keeps the order of operations, and it makes the same two Random.Range calls in the same order, so the random sequence does not change. Dropping the (float) casts in RuneWord is fine, because int·float already becomes float. word.Length - 1 is still worked out as an int first, and it cannot overflow for a short word. The chained assignment in Spawn still stores one random value in both life and max. That keeps the fade fraction life/max starting at 1. The guard (i == 0 || i == 3) && li <= 0.02f in DrawGlyph and the j + 3 < segs.Length bound stay the same, so the glow and lit passes are still skipped for an unlit glyph.

Nothing outside this file needs to change, as long as WaterY and EmberPath.Ky already hold the values above. If either one is missing or has a different value, I must sort that out first rather than hide it here.

A test should pin down that nothing has moved. SurfAt and Scr should return the same values as the old formulas for a few (x, sg, cc, o, s) inputs, including sg at or below zero and x outside the x0 to x1 span, where the clamp applies. Ripple should match at a few sample times. The wrap crossing check should agree at the edges: toAt exactly zero, toAt equal to step, and step at or above 0.5. Spawn should set max equal to life, and with a fixed seed it should give the same velocities.